Each "push" command in the console harness currently attaches another Collider to the Box object before sending it to the lamp. Repeated pushes pile up colliders on Box and make the simulation drift from a real scene. The box should keep a single collider that every push reuses.

Right now the "push" case calls box.AddComponent<Collider>() inline as the argument to lamp.SendMessage("OnTriggerEnter", ...). Each time that command is read, Box gets one more component. The lamp's trigger handler also sees a different collider instance on every push. Anything that looks up the box's collider, or compares against a stored reference, can behave differently after several pushes. A real box in the scene has exactly one collider, so the harness should match that.

The fix is to create the collider once, right after Box is built and its boxDestroy component is added, keep it in a local, and pass that same reference on every push. This is the same way the "enter" case already passes a pre-built collider. I could make it lazy on first push instead, but creating it at setup is simpler and keeps Box's components fixed before input starts. A test should check that repeated pushes keep Box at one Collider and send the same instance each time.